Business objects describe their columns and load their lookup tables through a scatter of overlapping helper names. Field setup picks between separate primary-key, not-null and plain creators. Lookup loading uses either a "danh muc" specific loader or a generic data loader. Each module chooses differently, which makes the data layer hard to read and easy to get wrong. The stationery package-item object, like the rest, should use one field-description entry point and one lookup-table loader. Its columns, their types and its lookup tables must stay exactly as they are today.

Right now `LoadFields` builds `FieldCollection` from three different `FieldManager` calls. `CreatePrimaryKeyField` is used for `ICT_Code`. `CreateNotNullField` is used for `ICT_Main_Type`, `OIM_Code`, `OIM_Quantity`, `ICT_RevenContribution` and `OIM_Type_Employee`. `CreateField` covers the rest. All of them take the same arguments: table name, column name, `DbType`, and a trailing boolean that is `false` for every column here. In the lookup section, when `NoDanhmuc` is false, `Dm_Ofm_Package_Type` and `Dm_Ofm_Item` are each loaded through `TableManager.CreateOtherDanhMucTable`, and only if the DataSet does not already hold a table of that name.

The problem is not in this object's logic. The rest of the project is moving to a single `FieldManager.GetFieldInfo` and a single `TableManager.LoadLocalizedTable`. The sibling item object and the assets and training objects are making the same switch, and the assets one is moving off `LoadData`. If this file keeps the old names, it either breaks once those helpers go or keeps the inconsistency alive. So I switch every field to `GetFieldInfo` with unchanged arguments, and both lookups to `LoadLocalizedTable` with the same table, key and display arguments.

I am not keeping thin wrappers with the old names. That would leave two ways to say the same thing, which is what this cleanup is meant to remove. I am also not reshaping the argument lists. Keeping table, column, type and flag in the same order makes the edit mechanical and easy to review across many files.

The edge I have to check is what the call site loses. With one entry point, the call no longer says which column is the primary key or which must be non-null. Yet the comment here still says `ICT_RevenContribution` must not be null. I need to confirm how `GetFieldInfo` decides primary-key and not-null status, probably from schema metadata. If it doesn't, the insert and update paths could treat those columns differently than before. `ExcludedFieldList` stays as `"ICT_Code"`, so the key column is still kept out wherever that list is applied. The meaning of the trailing boolean also needs a look, since it must carry the same sense in `GetFieldInfo` as before. For the lookups, I need to confirm that `LoadLocalizedTable` fills the table into the passed DataSet under the given name the way `CreateOtherDanhMucTable` did. Otherwise the `IndexOf` guards would stop preventing double loads.

Beyond this file, every other business object still calling the old `FieldManager` creators, `CreateOtherDanhMucTable` or `LoadData` has to move in the same pass. After that, the old helpers can probably be retired. That removal depends on a project-wide search coming back clean.

A test should pin down that `LoadFields` still produces the same nine fields, in the same order, with the same names and `DbType`s. `ICT_Code` should still come back as the key, and the columns previously marked not-null should still carry that. The test should also check that, with `NoDanhmuc` false and an empty DataSet, both `Dm_Ofm_Package_Type` and `Dm_Ofm_Item` appear. With the tables already present, they should not be reloaded. With `NoDanhmuc` true, neither should be touched.